The generated graph scripts that read persistent data no longer build. The garage notification checker is one of them. Its calls to the "get persistent data int" and "get persistent data bool keys" action nodes pass their result arguments in a way the nodes' declared signatures don't accept, so compilation fails. Every such call needs to line up with how those action nodes declare their outputs. The graphs should still read the same keys, scopes and data types, store the results in the same locals, and branch the same way afterward. The project has to compile before any of the garage notification logic can run.

In this checker, each relay that reads a stored number starts by declaring `int value = 0`. It then calls `In` on a `uScriptAct_GetPersistentDataInt` instance, passing a key, a scope string such as "Notifs", "Upgrades" or "Default", a `PersistentData.DataType` of Save or Static, a default of 0, and finally `ref value`. Afterwards it copies `value` into a local like `local_Count_System_Int32` or `local_Coins_System_Int32` and follows the node's `Out` flag to the next relay. `Relay_In_108` does the same thing with `uScriptAct_GetPersistentDataBoolKeys`, passing `ref keys` for a string array that it then stores in `local_ModelList_System_StringArray`.

The build error comes from a mismatch between these call sites and the action nodes. The nodes declare their result parameters as `out`, and C# won't accept a `ref` argument for an `out` parameter. So every one of these calls is a compile error. The same mismatch appears in the sibling graph scripts. ReplaySettings passes `ref level` and `ref platform`. NotificationHandler passes `ref` for time and localized-string outputs. EnvironmentSettingsManager passes `ref` for material property ids. It's one systematic problem, not something specific to this file.

The code offers two ways to fix it. I could change the action nodes to take `ref`, or I could change the callers to pass `out`. I'm changing the callers. These parameters really are pure outputs: the caller never relies on the value it passes in, and the default comes through its own separate argument. `out` expresses exactly that, and the compiler then guarantees the node assigns the result on every path. Changing the node signatures would mean editing shared action code to fit generated callers, and it could break other graphs that already call them correctly. I'd still want to check that before touching the nodes.

Behavior should not change. The `int value = 0` and `new string[0]` initializers become redundant once the argument is `out`, but they do no harm, and keeping them keeps the edit small. Every relay still copies the result into its local immediately after the call and only then tests `Out`, so the value that ends up in each local is whatever the node assigned. Before, the node could in principle have left the caller's 0 in place. Now it must assign something, and for a missing key that should be the default argument of 0. It's worth confirming this, because notification counts, coins, gems and part totals all depend on missing data reading as 0. For the bool-keys node, I'd like to know whether it assigns an empty array or null when the scope has no keys. The downstream relay that walks the model list probably assumes it's non-null.

Beyond this file, every other graph script calling these nodes needs the same `ref`-to-`out` switch. That includes the multi-output time node, where the value, formatted time, hours, minutes and seconds are all outputs while `timeToShow` stays a plain input. One script also carries a `using uScriptAct;` directive that doesn't resolve in this build and has to go. After that, I need to search the whole project for any remaining `ref` argument passed to a `uScriptAct_` `In` method.

The main test is that the project compiles. Beyond that, a test should check a few things. A saved integer under a given key and scope reads back unchanged into the local. A key that doesn't exist yields 0. A Static-type lookup such as the "Upgrades" costs returns the static table value and not a save value. The bool-keys read returns the expected model names and behaves sensibly when nothing is stored.